In the save-loading code of DataManager, the local holding the saved list of unlocked item IDs is named unlockedItemJson1. It sits next to unlockedItemJson, the parent object that holds the finalAction, bomb, item and boss sections, so the two are easy to confuse when reading or editing the unlock logic. Rename the local so that it says what it holds: the IDs of unlocked items. Behaviour, the save format and the field names stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

The method builds several JSON objects for unlock state. unlockedItemJson is the parent "unlockedItem" object, and unlockedFAJson, unlockedBombJson and unlockedBossJson are its sections. The "item" section is held in unlockedItemJson1, a name that differs from the parent's only by a trailing digit. The variable is used in five places. It is read from the existing save when "unlockedItem" is present. When the save has no "unlockedItem" field, it is filled from the keys of item whose isUnlock is set, then attached under "item". Finally it is walked to set isUnlock on each listed item. At a glance it is easy to read unlockedItemJson where unlockedItemJson1 is meant, or the other way round. That is the whole problem; the logic itself is fine.

I'll rename it to unlockedItemIDsJson, since the list stores item ID strings used as keys into item. I considered unlockedItemSectionJson, but it describes the container rather than what it holds. I also decided against renaming the parent unlockedItemJson, because that would touch more lines and it already matches its "unlockedItem" key. The JSON keys "item" and "unlockedItem" must not change, or existing saves would stop loading. The declaration and all five uses have to be renamed together. It is a local, so nothing outside the method depends on it. The similar renames in PanelSelectBoss and SoundManager are separate files and need no coordination with this one.

Because this is a pure rename, a test should show that nothing changed. Loading a save that already has an "unlockedItem.item" list should mark exactly those items as unlocked. Starting with no such field should write back the same structure, with an "item" array of the currently unlocked item keys. Anything that breaks here is a compile error, not a change at runtime.